The interactive symbol layer has three faults that we want covered by tests. First, a comment in the module's modual.xml stops the property class from loading. Second, turning off one 12- or 24-hour item, such as temperature or wind, does not hold: it flips back as soon as the property grid reads the group flag again. Third, a high file with a malformed number should fail to load and leave the plot empty, with nothing half-drawn. Configs get annotated and forecasters toggle items one by one, so all three need to work.

In the C_Interactive_Property constructor, every child node under the root, and under Property, is cast straight to XmlElement. Only some inner loops skip comments, so a comment in either place throws InvalidCastException and IsInitialized is never set. I want each of those loops to pass over XmlComment nodes. Checking the node type is better than wrapping the cast, because a wrapped cast would also hide other errors. The 显示12 getter is worse. Each read copies hide12 into 显示温度12, 显示风12 and 显示天气12, so any refresh of the property grid wipes out individual toggles. That copy belongs in the setter. Then the getter just returns the field, and setting the group still sets all three flags. 显示24 probably has the same pattern and needs the same fix.

For the malformed file, ReadFile should raise FormatException, and no stations should be left behind for the next redraw. The loader probably fills its data as it parses, so I still need to check where that state gets reset or committed.

The tests should cover all three. ReadFile on a line with "warm" in a numeric field must throw, and a redraw afterwards must have no AliceBlue pixels. After the group flags are set, clearing 显示温度12 and 显示风24 must leave the group getters true and those two flags false. For the config, I insert comments before Modual and color in the deployed modual.xml, reset IsInitialized, and construct the class again. The original file has to be restored in a finally block so other tests are not affected.